In the CAD tab, if I box-select with horizontal mirror (btnSpiegelnHoriz) active and the box catches nothing, every later box stops selecting anything until some state gets reset. None of the other boxed tools behave this way when nothing is found. A miss with horizontal mirror should leave selection usable, like every other tool. The comment above the box-tool list also claims something misleading about btnCADVerduennen and needs to state the real reason it is excluded.

In the nothing-found chain, each boxed tool's branch sets the two status labels. The branch for btnSpiegelnHoriz also sets CADValTemp.MarkiertReady to true. By the existing comment, that is the only nothing-found branch doing this, and a true MarkiertReady stops later boxes from selecting until the flag is reset. So one empty box under horizontal mirror blocks selection. I read this as a leftover, not a deliberate design, because the vertical and copy variants don't do it. The fix is to make this branch assign false, with a comment saying it matches the other nothing-found branches.

I'm choosing to assign false explicitly instead of just deleting the assignment. An explicit false also clears any true value a previous step may have left, which is the state the sibling branches are meant to end in. I still need to check where else MarkiertReady is set to true and read, to confirm nothing depended on the horizontal-mirror branch setting it.

The comment above the boxed-tool condition says btnCADVerduennen's branches only run when another listed tool is checked too. That describes an accident of the code, not the intent. The real reason it is left out is that thinning picks its path with a click through ZeichnungsteilWaehlen, not with a box. I'll reword the comment to say that.

A test should cover this sequence: check horizontal mirror, drag a box over empty space, then drag a box over real geometry. The second box must select. The same sequence for vertical mirror should be unchanged.